When I switch the network explorer's source from the spike explorer to the spike sorter, run the file, save the results and then open that result file in the same session, the network explorer does not come back with the units it had from the sorter. Its STAs end up cleared or tied to the wrong source. Reopening a result should restore the network explorer exactly as saved: on, fed by the sorter, with the same set of units, and with no errors. This matters because users routinely save and reload results without restarting.

Two things seem to combine here. In the network explorer, the InTimeStampData setter only detaches the current source (resetting Settings.NetworkExplorer.InTimeStampDataSource and unsubscribing OnInTimeStampDataEvtState) when the new value is null. When the user switches directly from the spike explorer to the sorter, the old source is never unsubscribed, so the explorer probably keeps reacting to both. Second, when a result file is opened in the same session, the explorer is still wired to the live sorter while the tools load from the H5 file, and the sorter's load probably fires state events that clear the explorer's freshly loaded STAs.

For the setter, I want it to detach any existing source whenever one is set, not only when the new value is null. That fixes the stale subscription on a source switch without changing the null case. For the load, I want the open path, when fileInfo.FileType is ResultFile, to set NetworkExplorerTool.InTimeStampData to null before LoadToolsFromH5File, so the sorter's load cannot reach the explorer. My understanding is that SetToolStatesAfterOpen reconnects the explorer to its saved source afterwards, and the comment at that spot should say so. Suppressing the clear inside the explorer during loading would be more invasive and would hide state changes that matter in normal runs. Only result files need this; opening a raw recording should keep the current wiring.

The test has to reproduce the UI path as it really happens. I drive the summary view's tool tree by invoking OnInstrumentTreeEvtNodeClicked through reflection on the InstrumentTree, clicking filter, sorter, then the network node twice so its source moves from the spike explorer to the sorter. The sorter reads filter settings on the filter view's thread, so I create that view's handle on the test thread and pump messages with Application.DoEvents while each task runs, including the final Finish in a finally block so nothing hangs.

The test should pin down that processing yields a non-empty set of units, that after saving and reopening there are no errors, that the network explorer is on while the spike explorer is off, and that the sorted unit keys of OutStaData match those from before the save.